The UI tests repeat the same few lines every time they check what a message box says. In the burn tests, each such check declares a variable, runs the action through `Answering` with a final callback that replies OK and saves the text, and then asserts on that variable. The file-list tests do something similar: each class keeps its own private function that turns a ListView's items into their texts. This repetition hides the intent of each test and makes new tests tedious to write. I want each of these checks to fit in one readable assertion, with the shared behaviour defined once for all test classes.

In the burn tests, every check on a message box follows the same pattern. I set a local `said` to Nothing, call `Answering` with the action, add any earlier replies such as confirming "Yes" or choosing a folder, and end with a lambda that calls `Reply(box, "OK")` and stores the box's text in `said`. Then I assert on `said`. This appears in the empty-list burn, the missing-file direct burn, the erase confirmation, the disc read, and twice in the verify window's close and cancel checks. The three lines carry one idea: what the box said when it was dismissed.

The fix is a shared function in the Windows test module, `Said(action, ParamArray before)`. It appends the OK-replying, text-capturing handler to whatever handlers the caller passes and returns the captured text. Each check then becomes a single `Assert.Equal(expected, Said(...))`. I choose a ParamArray of earlier handlers over a dedicated overload for each case because the erase test needs a "Yes" reply first and the read test needs `ChooseFolder` first. Both already fit `Action(Of Form)`, so they pass straight through, and the message box stays the final window in order. The cases that reply differently are left on `Answering`. The erase test's Cancel path shows no box to capture, and the final close of the verify window has no handlers at all.

One edge case is that the text could still be Nothing if the box never appears. I think that is acceptable: `Answering` presumably fails or the assertion fails against Nothing, just as the inline version would. Moving the capture into a helper does not change which window gets answered or when. I have to keep the order of `before` followed by OK intact, so I build the handler array with `Concat`.

The same cleanup applies to listing item texts. `FrmMainTests` and `FilePickerTests` each define a private `Listed()` over a different ListView, and one picker assertion spells out the Cast/Select chain inline. A module-level `Texts(list As ListView)` replaces all of these. `Texts(main.ListView1)`, `Texts(picker.filvwr)` and `Texts(picker.ListView1)` make it clear which list is being checked, which `Listed()` hid. While I am in `FrmMainTests`, I fold the two near-identical add-picker calls into a loop over "OK" and "Cancel". Each pass adds an item named after the answer, and the test expects only the OK item to be added.

These changes only restructure the tests, so the proof is that every rewritten assertion still checks the same text it checked before. That means "Add files to the list first", "The disc is erased", "Cancel verify first", "verify cancelled", the copied-count message, and that the burn test's result contains "missing.wav". It also means the ListView contents stay the same apart from the OK/Cancel naming in the add test. The suite should pass unchanged.